In the barcode label mapping code, the variable holding the computed label position is called just `num`. That makes the loop that picks the matching data row hard to follow. It should carry a name that says it is the label number, so the logic reads clearly for whoever maintains it next.

The code works out a label's row and column from the copied cell, using `info.COLUMNS_IN_LABEL` for the column. It then turns them into a row-by-row label index: `info.LABELS_ON_HORIZON * (num_row - 1) + num_col`. That index is stored in `num` and compared against `totalLabels` while looping over `this.DataTable.Rows`. The first row whose running total reaches the index becomes `this.tempDataRow`. The comments already explain this in terms of "label number", but the code says `num`, and that sits next to `num_row` and `num_col` as if it were a sibling count. I'm renaming it to `labelNumber` so the name matches the comments and the comparison reads as intended.

This is a pure rename. The formula, the `>=` test and the break stay exactly as they are, so behaviour does not change. Both uses of the variable need updating. I still need to check the surrounding method for any other reference to `num` that would otherwise fail to compile. Existing tests of the label-to-row mapping, if there are any, should pass unchanged. For example, with counts 2 and 3, labels 1–2 should map to row 0 and labels 3–5 to row 1.